The contact entry form has no visible field for the operator's class. Class is created as a hidden text box among the many other log fields, so users cannot see it or type it in, even for contests that need it. Class should appear in the visible row of QSO entry fields, with a caption, so operators can log it directly.

Today the form builds its visible QSO row from a comma-separated spec string. Each entry is a name, a caption and a width. For each one, the loop places a caption label at y 276 and a text box at y 292, then moves sx along by the width plus 8. Many other log fields come from a second, space-separated list. Each of those goes through TB at 1000, 292 with size 60 by 9 and a trailing false, which probably makes it hidden. Class is in that hidden list, so it exists but the operator can never reach it.

My fix is to move Class out of the hidden list and put it at the front of the visible spec as "Class:Class:50". It must come out of the hidden list; otherwise TB would be called twice with the same name and give a clash or a duplicate control. Putting it first adds 58 pixels (50 plus the 8 gap) to the row. To keep the row from growing past its current right edge, I'm narrowing Comments from 300 to 250, which gives back 50 of that. I'd rather do this than shrink several fields, since Comments is the widest and can spare the room. A check should confirm that Class shows with its caption at the left of the row and that its value still saves and loads as before. It should also confirm that the other fields keep their order and the row still fits.